The package list page no longer builds against the current shared components. The loading-progress type now takes its progress numbers under different argument names, and the QR scanner hands back its decoded content under a different member name. As a result, refreshing the list, downloading a package from a scanned QR code, and updating packages all fail to compile. I want this page working again on the current APIs, with the same behaviour as before. The same wait overlays should appear, and a QR code with fewer than four pipe-separated fields should still be rejected.

This view model starts three loading operations. One runs on appear, wrapping InitList under the "Updating" text. One runs after a QR scan, downloading the package. One runs in the package update path, showing "Update" if any package already has a ManifestFilePath and "Download" otherwise. All three build a LoadingOperation with named arguments min: 0 and current: -1, and those names no longer match the constructor. The QR path reads qrScanned.Value.Text, splits it on "|", and warns with InvalidQR if the result is null or has fewer than 4 parts. The scan result now exposes that string as result, so that read breaks too.

The fix is to keep each call and only rebind the arguments. I will pass completed: 0 and total: -1. These are the same values in the same order as before, so the overlay should probably keep its indeterminate look. I am deliberately not switching to the two-argument constructor used in other view models. That form might pick different default progress values, and I don't want to change what the user sees. In the QR path I will read .result instead of .Text and leave the null-conditional split, the length check and the warning dialog exactly as they are. An empty or missing scan still takes the InvalidQR branch.

Other view models probably use the old names as well, and each needs the same fix. I still need to check whether anything else reads the scan result's old member. I also want to confirm that -1 under the name total still means "unknown" to the loading service, rather than being treated as a real count. A test should confirm three things. First, each of these operations shows indeterminate progress. Second, a scan with at least four "|"-separated fields goes on to the download. Third, a null scan or one with fewer than four fields shows the warning and starts no download.